The player's own truck and trailer appear in the scene in their stock look. Their saved attachments, rims, colours and skin are missing, even though the player bought or picked them in the customization menus. Each spawned vehicle should show what its saved file holds, so those choices carry through.

Right now this coroutine waits on the Addressables handle for the selected truck and adds the result to actualInstantiatedTrucks. It does the same for the trailer into actualInstantiatedTrailers. Neither vehicle is ever given its saved state, so each shows up stock. MyVehicleActiveAttachments.NormalSetup now takes a VehicleStatus and applies the attachments, rims, colours and skin to the vehicle. It also keeps the record so later installs write back to it. I'll call NormalSetup on each spawned instance right after adding it to the list, with the file from SaveLoadSystem.LoadVehicleFile keyed by the profile name at selectedOrigTruckIndex or selectedOrigTrailerIndex.

Doing it here, not inside the prefab's own Awake, keeps the per-player file apart from vehicles spawned for other purposes. If LoadVehicleFile returns null, probably for a vehicle never saved, I skip the call and leave the stock look. NormalSetup depends on Awake having set itsATruck, and that holds because the instance already exists when the call runs. A test should spawn a truck that has a saved file and check its attachments and skin. It should also spawn one with no file and check nothing throws.